Purlin design goes wrong for two heavy-end-bay layouts. The first is a heavy-end-bay single-span run that starts at a bay other than the first. The second is a heavy-end-bay double-span run whose last bay is left as a single span, for example a five-bay run. In these cases one or more purlins in the run can end up without a valid selected section after the bay purlins are updated. Every purlin in any valid run should get a real multibeam section, whatever bay the run starts on and whether or not it ends in an odd single span.

In BayPurlin, both SelectSection and UpdateSection declare a local nextBayIndex without setting it, so it begins at 0. The heavy-end-bay branches probably use that index to work out which bay comes next in the run. Because it starts at 0 instead of at the run's own starting bay, a run added at bay 2 looks at the wrong bays. That would explain purlins in bays 2 to 4 coming out with no usable section. The simplest fix is to start nextBayIndex at _startBayIndex in both methods. I don't want to rework the stepping logic itself. I still need to check the later uses of nextBayIndex to confirm they assume it begins at the run's start.

The second failure is in the double-span capacity calculation. The upward capacity for span B is always worked out with the double-span continuous formula using _selectedNumberOfRestraintsB, even when the purlin is a single span. For the trailing single-span purlin of a double-span run there is no span B. Its restraint count for B is probably meaningless there, so the B value is unreliable and probably upsets the section check. I will compute _ultimateCapacity_UpwardB_kNm2 only when _spanType is DoubleSpan and set it to 0 otherwise. I need to confirm that UltimateCapacity_Upward_kNm2 combines A and B in a way where 0 for B means "no span B". If it takes a minimum, 0 would wrongly fail the purlin and I would have to rethink. I should also check whether any other B-side capacities in the same method need the same guard.

For tests, the shared AddRun helper always passes SpanTypes.SingleSpan. I will give it an optional span-type parameter that defaults to SingleSpan, so the existing tests keep their behaviour. The first new test builds a duo-pitched project with five bays and adds a three-span HeavyEndBaySingleSpanLengths run starting at bay 2. It then checks that bays 2, 3 and 4 each have a section that MultibeamSections can resolve.

The second test adds a five-span HeavyEndBayDoubleSpanLengths run from bay 0 with DoubleSpan. It checks that every purlin in every bay resolves to a section. It also asserts that the purlin in bay 4 ends up as SingleSpan, which confirms the odd trailing bay is really handled as a single span and exercises the new capacity branch.